In the remote node 07 sensor 0 settings, the inline text boxes used to edit the sensor location, display max/min and permitted max/min get disposed once editing ends, by Enter or by a right click. The form's fields still hold the disposed controls afterwards. Any later code that checks whether an editor is open, or touches the field, sees a stale, disposed object rather than "no editor", which can lead to errors or wrong state when the user edits again. After an edit ends, the form should clearly show that no editor exists for that value.

Right now each inline editor for node 07 sensor 0 follows the same pattern. The matching label (for example labelConNode07Sensor0Location or labelConNode07Sensor0DisplayMin) gets its text reformatted from PDAT_M1Parameter.Remote[7].Sensor0 and is made visible again, and then the text box is disposed. For the location editor this happens in two places: the key handling branch, and the MouseButtons.Right case of the mouse click handler. For DisplayMax there is a comment that disposal is the final step of the handler, and DisplayMin, PermittedMax and PermittedMin follow the same shape.

The trouble is that Dispose leaves the field holding a reference to a dead control. Code that decides whether an editor is active, or whether a new text box has to be created, probably tests the field for null. A disposed-but-non-null field fails that test, so a second edit could try to reuse or reach into a disposed control. Clearing the field right after Dispose makes the field itself tell the truth: null means there is no editor. I prefer this to checking IsDisposed everywhere, because a single null convention is simpler for every consumer and lets the old control be collected. I am also not changing the lifecycle to hide and reuse one text box, since that would rework how the editors are created and is more than this needs.

On ordering: for DisplayMax the comment says nothing after disposal touches the text box, and setting the field to null does not touch the control. It only drops our reference, so the comment still holds. The handler is running for the sender, but the sender parameter stays valid for the rest of the call. In the mouse click handler, the location label update runs after the switch, and that uses only the label, not the text box, so nulling inside the Right case is fine. I still need to check the other paths that dispose these text boxes, such as the focus-loss handlers or code that creates the editors, and the matching handlers for other nodes and sensors, so the convention is applied the same way everywhere. Any code that reads these fields afterwards needs to be null-aware.

A test should open each editor, finish it both with Enter and with a right click, and then assert that the field is null and the label is visible with the formatted value. It should also confirm that opening the editor a second time works without a disposed-object exception.